Two faults in the modeler code. Fillet handling throws when a face has no fillet info. The angle check between vertical ghost planes always compares against the same plane instead of the one for each fin, so results are wrong. Both should behave correctly.

In the fillet path, `FilletFace.GetFilletInfo(filletFace)` can probably return null for faces that aren't recognised as fillets. The code then reads `info.IsFullRound` directly, which throws. The function already returns `result` early when the face isn't full round. So a null info should take that same early return: treat "no info" like "not a full round". I'll fold the null test into the existing condition rather than add a separate branch.

In the loop over `finToVerticalGhost.Keys`, each iteration fetches `vert2` with `CollectionHelper.GetFirstMember(finToVerticalGhost.Values)`. That ignores the current fin `f`, so every angle is measured against the same surface. The fix is to index the dictionary by `f`. The key is taken from the dictionary itself, so the lookup can't miss. The existing null check on `v1`/`v2` still covers non-planar surfaces. A test should use two or more fins whose ghost planes differ and check that the angle for each fin reflects its own plane. A second test should cover a face with no fillet info returning `result` without throwing.